The ribbon callback test builds an `AddIn` straight from `new AddIn()`, so it runs outside the test host that points the add-in's logging at a throwaway folder. That means it can write logs into the real user's data folder. Every test should leave the real user profile untouched.

Right now `EveryCallbackTheRibbonNamesIsAPublicMethodWithWordsParameters` parses the ribbon XML from `new AddIn().GetCustomUI("Microsoft.Word.Document")`. The `Host` test fixture is about to gain a static constructor that sets `XDG_DATA_HOME` to a fresh temp folder. The add-in's logs go to LocalApplicationData, so that setting sends them there. A bare `AddIn` never goes through `Host`, so that static constructor may not have run when this test executes. In that case the add-in probably resolves its log folder against the real user's location.

I'll make the test create a `Host` in a `using` block and read `GetCustomUI` from `host.AddIn`. That way the redirect runs first, and the document the host opens gets disposed. I could set the variable inside this test instead, but that would copy what `Host` already owns. The callback checks after parsing stay the same.